Callers that hold a round event string from the server must pass it as an argument to the static converter helpers, which reads awkwardly at call sites. We want the string-based round-event conversion and waiting-state check to be callable directly on the string, for more fluent, readable call sites.

Right now ConvertRoundEvent takes the server's round event string and maps it to DisconnectRoundState with an exact, case-sensitive switch. The string overload of IsUserWaitingRoundState converts through that method and then delegates to the enum overload. Both are plain static methods, so every caller outside the converter class has to write the converter class name and pass the string in. Marking the string parameter with `this` turns both into extension methods. The mapping stays exactly as it is, and the existing static-style calls keep compiling. That makes this less disruptive than adding wrapper methods or moving the logic elsewhere.

For this to work, the enclosing class has to be a non-generic static class. It probably already is, but I need to check. I should also make sure that extending string with IsUserWaitingRoundState doesn't clash with any other extension in scope. Call sites in other files can then switch to the fluent form. A test should pin down that calling these on a string gives the same result as the static call, including the default branch for strings that don't match.